In the article grid, editing any column that is not the "TW gesperrt" column currently writes the row's remaining quantity back to the database. That includes edits in columns 0 and 1. Only edits to the quantity-related columns (index 3 and beyond) should update the remaining quantity. Edits elsewhere must not trigger a write.

The column-changed handler reads the article number from ev.Row[0]. It then branches on ev.Column.Ordinal. Ordinal 2 calls UpdateArtikelTWGesperrt. Every other ordinal falls into the else branch and calls UpdateArtikelRestmenge with the value of column 4 and the flag in column 3. Because of that blanket else, a change to column 0 or 1 also sends a Restmenge update. That causes unnecessary database writes, and probably unintended ones, for example while the grid is being filled or when the article number or name cell changes.

The smallest fix is to narrow the else into an explicit ordinal > 2 check, so columns 0 and 1 fall through without doing anything. I prefer this to listing 3 and 4 explicitly. It keeps any later quantity columns working the way they do today. The ordinal 2 path stays as it is. A test should check three things: changing column 0 or 1 calls neither update, changing column 2 calls only the TW update, and changing column 3 or 4 still calls UpdateArtikelRestmenge, with a null column 4 treated as 0.